Once a user finishes the survival-guide tutorial on one device, that should hold on her other devices too, so they do not offer it again. The login tests only check the flag locally today. They should also show that the choice is kept on the server and read back elsewhere.

The test already confirms the dialog, then checks that VRMeetingDataManager.instance.PersonalSavedData.TotalData.SurvivalGuideTutorialPassed is true and that PersonalOfficeSurvivalGuideDevice.IsLockSyncMenu() is false. That only proves local state. If the flag were never saved remotely, a fresh install would show the guide again and nothing would catch it. To stand in for a second device, I'll create a new GameObject carrying its own PersonalSavedDataHandler and call LoadDataFromServer on it. I'm not re-reading the manager's handler, which could just return cached memory.

Loading is asynchronous, so I'll hook LoadDataCallback to record success. UnityHost.RunUntil pumps frames up to the 300 limit until it fires. I assert that the load succeeded and that the fresh handler's TotalData.SurvivalGuideTutorialPassed is true. The check stays inside the existing try, so the finally cleanup still runs. Whether that cleanup should also destroy the extra GameObject still needs a look.